When I edit a path target, for example changing the external-axis value of a Begin item's target, the approach point before it keeps its old pose and axis values. The depart point after an End item behaves the same way. Both should follow the edited target, so the generated path stays consistent and does not drive the turntable or robot to stale positions.

Right now UpdateApproachOrDepartPoint(int ItemIndex) has an empty body, so callers that invoke it after a target edit get nothing done. The approach or depart point keeps whatever pose and external axes it was created with. I want it to recompute the neighbour from the edited item. The file probably already has helpers for this, UpdateApproachPointIfPresent and UpdateDepartPointIfPresent, which I can call instead of duplicating the geometry; I still need to check that they handle their own Begin/End checks and do nothing for other instruction types. Calling both unconditionally keeps this method simple.

I guard the index against ItemList.Controls.Count, since a stale or negative index would otherwise throw. A test should add an external turntable axis, edit a Begin item's axis to 30 degrees, apply, and assert that both the start target and the approach target read π/6 for Eax_a.